When a team-sourced filter starts loading while an earlier load is still running, the loads share a single stored cancellation source. The earlier load's cleanup can dispose and clear the source that belongs to the newer load. The newer load can then lose its ability to be canceled or hit a disposed source. Each load should manage only its own cancellation, so overlapping loads stay intact.

Right now the load method in TeamSourcedFilterViewModelBase creates a new CancellationTokenSource and assigns it directly to the `_cancelSource` field. The PopulateFilter lambda, the WebException filter and the finally block all read that field. If a second load begins before the first finishes, the field is overwritten. When the first load's finally runs, it disposes the second load's source and nulls the field. The second load's WebException filter can then dereference null. Its token is also tied to a disposed source. The existing null-conditional dispose only hides the symptom. I want each invocation to capture its own source in a local, pass that local's token to PopulateFilter, and check that local in the `when` clause. In finally it should dispose only the local, and it should clear the field only if the field still refers to that local. That way a newer load's source survives.

I considered keeping the field and adding more null checks, but that still lets one load tear down another's source. The local-capture approach is the straightforward fix. The games comparison filter view model has the same pattern, so it gets the same treatment. A test should start two overlapping loads, let the first one finish, and assert that the second's source is still stored and not disposed. It should also check that canceling it still stops the second load, and that the field is null once the last load completes.